On the personal-training schedule page, choosing a date whose weekday has no slots still shows the slots of the previously chosen date, so a student can book a time that does not exist. Separately, saving a student's schedule should only ever touch records of the current club.

Right now the date handler binds repeaterHorarios only when the lookup for that weekday finds slots. When it finds none, nothing is rebound, so the repeater keeps the previous date's items and keeps offering them. The fix is to bind an empty source in that case. I clear the repeater in an else branch rather than restructure the whole lookup, because the existing branch already handles the non-empty case correctly. A test should pick a date that has slots, then one whose weekday has none, and expect no slots to appear.

The update path loads ClubPersonalizadosAlumnos by Oid alone. That matches other pages, which are also being narrowed to the session's club. I add OidClub == _OIDClub to the lookup, probably using the club value the method already has. A record from another club then comes back null and is skipped by the existing null check. Tests should confirm that an Oid from another club changes nothing, while an Oid from the current club still updates.